Two problems show up when BeanSession draws item slots and rows. First, when an item's Grade is above 1, the grade number is drawn far to the right of its slot, four slot widths past the slot's left edge. It ends up over a neighbouring slot or off the panel, so players can't tell which item it belongs to. It should sit at the slot's own left edge, just above it. Second, when a row has no item, the colour pass that applies aura, buff and colour rules crashes. Empty rows should just get no rule colour and draw normally.

In the slot-drawing code, the grade label for an item with Grade greater than 1 is placed at slotX + 4 * slotW horizontally. Vertically it sits at slotY minus the CountFont height, so it is already lifted above the slot. The horizontal multiplier pushes it four slots over, which can't be right for a per-slot label. The icon itself is centred with slotX + slotW / 2, so the slot's left edge is slotX. I'll move the label's x to slotX and keep the vertical offset and the final argument of 1 unchanged. I'm not adding a padding constant. That keeps the fix minimal, and the label's alignment can be tuned later if needed.

In the row-colouring code, there are three rule loops: one over aura rules, one over AutoAttackRunner.BuffRules and one over AutoAttackRunner.ColorRules. Each condition starts by dereferencing item, through item.Caption or item.Template.Id. If the row's item is null, the first rule evaluated throws. The fix is to put item != null as the leading conjunct in all three conditions. Short-circuit evaluation then skips every member access for empty rows, and no SetColorFromInt call happens for them. That matches the wanted outcome of no rule colour.

A single early skip before the loops would also work. But I can't be sure nothing after these loops in the same row still needs to run for an empty row, so guarding each condition is the less disruptive choice. I'm only guarding item, not item.Template. Whether Template can itself be null still needs a look, because a non-null item with a null Template would still crash here. The slot-drawing path already reads item.Template.IconId without a guard, which suggests Template is always set there, but that isn't proof.

For tests, a render of a row with a null item should complete without an exception and without changing the painter colour through these rules. A row whose item matches a buff rule should still get EffectIconIds[0], or AltEffectIconIds[0] when selected. For the grade label, an item with Grade 2 should have its text drawn at the slot's x coordinate. An item with Grade 1 should draw no label.